Several game scripts use meaningless local names like controller1, v3, component1 and num1. This makes the tutorial step, the offline-gems panel and the fold panel hard to read and maintain. I want these locals renamed to descriptive names, with no change in behaviour.

In the tutorial callback, the guest's GuestController is held in a local called controller1. There is only one controller in that scope, so the "1" suffix suggests a second one that does not exist. The callback sets the item action time to 600 seconds, looks up the dining order through Room<RoomDining>.Instance.FindOrder, and logs OrderNotFound when the lookup fails. I am renaming the local to controller and leaving all of that logic alone, including the error message format.

I am doing the same cleanup in the UI classes: v3 becomes offlineGems, component1 and component2 become panel and foldImage, and num1 becomes foldedX. These are pure renames within each method, so there is nothing to test beyond a successful compile. The odd re-read of variable 3 in OnGemsChange stays as it is, because changing it would go beyond this cleanup.